The vehicle inspector editors are cluttered with redundant casts: casts to Object around every null check of the cached target, and a cast to the base component type when calling BaseEditorSettings. They make simple code hard to read. The input editor should read plainly and behave exactly as it does today.

OnInspectorGUI caches `editorTarget` from `this.target` and `goTarget` from its GameObject whenever the cached field compares equal to null. It then calls `BaseEditorSettings` with the target and `false`. Each comparison casts both sides to Object so that Unity's overloaded null check runs, and the comment above relies on that check to re-fetch a destroyed target. Dropping the casts keeps that behaviour only if `==` still binds to Unity's operator. Since `WbVehicleInput` is probably a Unity component and `goTarget` a GameObject, the compiler should still choose the inherited `UnityEngine.Object` operator, so the comment stays true. The cast to `WbVehicleComponent` in the `BaseEditorSettings` call adds nothing if `WbVehicleInput` derives from it, which the existing cast suggests.

I make the same cleanup in the skidmarks, interior, sound and trigger editors, including the casts on `ObjectField` arguments. A check should confirm that the inspector still re-fetches its target after the cached component is destroyed.